The UI tests can't begin a session as a character who has already progressed. Content gated by level, such as the arena challenge reached from the leitai on the map, is therefore hard to reach or inspect. I want tests to be able to log in through the normal login screen to an account whose role already sits at a chosen level, so the arena flow against another role can be exercised. I also want a quick way to capture what the screen shows there.

Other tests in this class use helpers such as `NewName`, `OtherRole`, `Role`, `Click`, `Type` and `WaitFor`. None of the code here sets up an account whose role already exists at a given level before the client logs in. I will add a helper that builds the state on the server first. Under `lock (Server)` it creates an account with a known password, calls `Server.CreateRole` for slot 0 and sets `Props[408]` to the level. Property 408 is probably the level. It also refreshes `Props[449]` from `Server.Power(role)`, which is probably the cached power, so the stored value matches the new level.

Seeding the server directly is simpler than driving the client through leveling. Going through the real login UI still matters: `SelectBox`, `StartButton`, typing into the account and password inputs, then `SimpleButton_Login`. Because the role already exists, it should enter at once instead of hitting role creation. The helper waits until the home head label appears before returning the `Play`.

For now I will add a scratch test rather than a real assertion. It sets the other role "Diao Chan " to level 2, clicks the leitai collider, then clicks Arena in the challenge window. It runs 60 frames and writes `Screen()` to a scratch file, so I can see what the arena shows before I pin down assertions. Later a proper test should check that the arena opens against a same-level opponent.